The upgrade tests check the magnet's reach by using reflection to read a private `_overlapRadius` field on `MagnetTrigger`. That ties the tests to an internal field name, so any rename or refactor of the trigger's internals breaks them, even when the gameplay is unchanged. The tests should instead read the magnet's strength through the value the trigger already exposes for gameplay. They should still pin down the same expected numbers: 2 after the first upgrade, 3 at max, 3 after a reload, and 2.5 for a custom modified value.

Right now `UpgradeTests` has a private static helper, `Reach(Crane)`. It uses `typeof(MagnetTrigger).GetField("_overlapRadius", BindingFlags.NonPublic | BindingFlags.Instance)` to pull the overlap capsule radius off `crane.MagnetTrigger`. Every magnet assertion goes through it: the first upgrade, the max upgrade, the reload into `FirstScene.Crane`, and the custom `MagnetUpgrade` asset with `modifiedValue` 1.5. That is the only reason the file imports `System.Reflection`. The weakness is that the tests depend on a private implementation detail. The field name is a string the compiler never checks, so a rename surfaces only at runtime, as a null from `GetField`.

`MagnetTrigger` has a `magnetPower` member that the tests can reach directly. I want to assert on that and drop the helper and the reflection import altogether. I am assuming `magnetPower` holds the same value the tests expect from the upgrade path: 2 after one upgrade, 3 at max, and 2.5 when a 1.5 modified value is applied to the base. I still need to check in `MagnetTrigger` that `Upgrade` writes to `magnetPower` and not only to the radius. If it sets just the radius, the new assertions would not test the same thing, and I would have to fix that mapping first.

The expected values and the weight checks through `AssertMaxWeight` stay exactly as they are. The reload test matters most here: it shows that the upgrade index and the magnet power survive a scene reload, so `magnetPower` has to be restored from saved state and not left at a default. The custom-asset case should confirm that a non-integer value comes through unchanged. Exact float equality is acceptable because the values are simple sums.